The compare-with-wlca.dat command is fragile. When the first stage fails, an error box titled "Сравнение с wlca.dat" appears, but the command keeps going. It then tries to build and compare the table anyway, which leads to further errors or wrong results. It also crashes when a signal-table row has a matching bit number but an empty name cell, even though that is a normal state for a half-filled table. After an error is reported, the comparison should stop cleanly. Rows with empty names should be compared and updated like any other row instead of crashing.

Before the section marked "Собираем таблицу wlca.dat", the comparison routine has two error exits. One is an error branch inside the try block, and the other is the catch block. Both show a MessageBox with the caption "Сравнение с wlca.dat" and MessageBoxIcon.Error. Neither leaves the method, so execution falls through into building the wlca.dat table. That work depends on whatever the failed stage was meant to prepare, so the user either gets a second error or a comparison run against bad input. The fix is simply to return right after each of those message boxes. That makes the reported error the end of the command, which is what the dialog already implies.

The crash comes from the per-grid update blocks. For each grid (GridX7, GridX8, GridX9, GridX10, GridX11, their "1" variants, and the rele grids), the code finds the row whose column 1 parses to the current bit number, CurBis. It then compares GridX…[2, i].Value.ToString() with name.ToString(). A DataGridView cell that was never filled has a null Value, so that call throws a NullReferenceException. The lines inside each block already guard against this. The comment in column 4 and the old name are both read with ?.ToString(). Only the comparison itself lacks the guard.

I'm switching the comparison to Value?.ToString(). That matches the style already used a line below and needs no restructuring. I considered Convert.ToString, which the code uses for column 1, but it turns null into an empty string. Then an empty cell would compare equal to an empty name, and nothing would be updated. With ?.ToString(), a null cell never equals name.ToString(), because the right side is a string from ToString and is probably never null. The empty cell is then treated as changed: the name from wlca.dat is written into column 2, and column 4 gets the " (old name:)" suffix with nothing inside the parentheses. That seems correct for "the table had no name here, the file does". One side effect is that when the wlca.dat name is itself empty, a null cell is still "updated" to an empty string and gets the note appended. That is harmless, but worth knowing.

The same edit has to go into every grid block, fourteen in total. The blocks are copies of each other, so missing one would leave the crash in place for that plate. I'll go through each grid name to make sure none is skipped. I'm not refactoring the copies into a helper right now, because the goal is a narrow robustness fix.

Elsewhere in the same effort, the KaSignal import gains line-count checks, resource handling gets tightened, and CheckSimvolUTF8AllTable now combines the results from every grid instead of returning only the last one. Those changes share the theme but are independent of this method.

A test should check three things. First, a grid row whose bit number matches a wlca.dat entry but whose name cell is empty gets the new name and the old-name note, with no exception. Second, a row whose name already matches stays untouched. Third, when the error branch or the catch fires, only the one message box appears and no table building or grid modification follows.